Creating a timer from a second, different callback can silently return and reconfigure an existing timer. This happens when both callbacks are lambdas from the same method that capture the same locals. Each distinct callback should get its own timer. Calling CreateTimer again with the same delegate should still update and return the existing timer.

All three CreateTimer overloads key `_timerEventDict` on `action.GetHashCode()`. If the key is already present, they update and return the stored TimerEvent instead of adding a new one. A delegate's hash code does not reliably tell apart two different methods bound to the same target. It probably depends only on the delegate type and target. Two lambdas written in one method that capture shared locals compile to two methods on one closure object, so they get the same key. The later CreateTimer call then hands back the earlier timer with its interval, runTimes and clock overwritten.

The fix is to build the key from the method and the target together, using `HashCode.Combine(action.Method, action.Target)`, in all three overloads. That keeps the existing dictionary and its update semantics. Two delegates for the same method and target still collapse to one timer, as the existing comment promises. Static lambdas have a null target, which Combine handles. Collisions between distinct keys are still possible in principle, since the key is only a hash, but they are much less likely. The test should create a scaled-clock timer and then an ordinary timer from two lambdas sharing a closure, before either is added. It should then check that both fire their own expected counts independently.